After I edit a contact field directly in the grid while the list is sorted by a column, the grid refreshes, and its order and the selected row can stop matching the contact the entry panel is working on. Sorting should survive the refresh and stay in step with the contact data, so the highlighted row is always the contact being edited.

Right now, once a changed field is written and dtContacts.AcceptChanges runs, the handler reads the grid's own DefaultView.Sort. If it is not empty, it converts it with GetFieldCaptionFromName; either way it calls BindGrid(False), puts that string back on the grid's copy, and reselects intCurrentRow. The trouble is that there are two sorts: the grid's copy sorts by captions, and dtContacts.DefaultView sorts by field names. Row indexes are read from dtContacts, so anything that sorts only the copy can leave a row index pointing at the wrong contact. objContact_OnClose has the same save-and-restore habit and needs the same cleanup.

I'd rather dtContacts own the sort and have the rebind sort the copy to match it than keep patching the copy in each caller. Because the sort names fields, the columns have to be cast while it is applied. So I am dropping strOrder and the reassignment here. I still need to check that BindGrid actually applies that sort. The case with no sort has to stay empty as well. A test should sort by a column, edit a cell, and check that the order is kept and the same contact stays selected. It should also run once with no sort set.